Skill effects still carry a special case for skirmish races on the proto level, which has no RaceController or tournament GUI. Skirmish support is going away, so that branch should go too: every race should drive the tournament GUI the same way.

Right now the blizzard skill's activation hook shows the blizzard screen through RaceController's ConsoleControll and calls semaphore.skillStarted only when the local player has no AI_Instance and InSkirmish is false. Its expiry path checks the same condition before semaphore.skillExpired. The poison skill guards its FieldControll calls with InSkirmish too, though next to a player-id check rather than the AI_Instance check. The base class defines InSkirmish by comparing MenuHandler's loaded scene with protoLevelSceneId, and GameCamera branches on it. I'm removing both from the base class rather than making InSkirmish always return false, because a constant flag would only leave dead branches behind. So every caller has to drop the guard, and the AI_Instance check stays as it is.

The risk is that RaceController.getGlobalReference() must be valid whenever a human player's skill fires. If the proto level can still be loaded, these calls would fail there. I still need to check that scene's entry points and MenuHandler. Any other users of GameCamera also need to move to FieldControll.GameCamera. A test should show that for a human player the blizzard screen and semaphore turn on at activation and turn off at expiry, and that nothing changes for an AI player.